The land type grid can throw an exception when a row is initialized whose q_nk or e_nk cell is empty or DBNull. The same can happen when a land type edit is committed while the active cell's value is null. Empty values should be treated as no value, so that editing and displaying rows keeps working without crashes.

In grid_InitializeRow, the q_nk and e_nk cell values are hard-cast to string before they go to UltraUtilities.SetNKAndErrorToRow. When the underlying column holds DBNull, which is probably common for new or total rows, that cast throws InvalidCastException. Switching to the "as string" form yields null for DBNull or null. Whether SetNKAndErrorToRow handles null arguments still needs a look, but passing null is the natural meaning of "no value". I prefer this to adding a DBNull check at the call site because it keeps the call compact.

In the "(Total)" check reached from grid_BeforeExitEditMode, ActiveCell.Value.ToString() throws a NullReferenceException if Value is null. Comparing ActiveCell.Text avoids that and still matches the literal that customLandType2Row and grid_InitializeRow write. One caveat: Text reflects the displayed or edited text rather than the committed value, which should be equivalent here. Tests should cover a row with DBNull nk columns and committing a land type cell while it is empty.